The column script keeps the brick it has just spawned, the one still coming down from the feeder, in a field called tmpBrick. That name hides what the field is for. The field lives across frames: it is set when a brick is fed, Update reads it to push the stack down, and it is cleared once the brick joins the stack. A reader has to trace all of that to learn what it holds. The field should be renamed so its role is clear. Behaviour must not change.

Today feed instantiates the brick prefab and stores it in tmpBrick. It places the brick one Brick.HEIGHT above the feeder, parents it to the feeder and fires the FSM's FEED event. While tmpBrick is non-null, Update checks whether the gap between it and brickPanel has dropped below Brick.HEIGHT. If so, it moves the panel to sit one row below the brick. Later in the file the brick is reparented to brickPanel, inserted at index 0 of listBrick, and the field is set to null. So the field is not scratch storage at all. It is state that lasts across frames, and it means "the brick currently arriving". I'll call it incomingBrick, which also fits the existing comment about keeping the stack below the incoming brick.

I'm doing this as a pure rename. I won't restructure anything, such as passing the brick through the FSM, because the aim is readability with no change in behaviour. The null check in Update still acts as the "is a brick arriving" flag. The field stays private and unserialized, so no inspector data or other script should depend on its name. Still, I'll search the project for any string-based or reflective access to be sure. The same vague-name cleanup is happening in the controller, where tmpList, tmpDirection and colTypeNum are being renamed.

Every use inside this file has to change together: the assignment, the position and parent writes in feed, all three reads in Update, and the three uses at the end. A test should confirm that feeding a brick still pushes the panel down and inserts the brick at the front of listBrick. It should also confirm that the field is null afterward, so Update stops adjusting the panel.